The capture item's Apply method is hard to read because its locals have cryptic names. The parameter is `instr`, the working copy of the line is `s`, and a single `i` is reused for two different comma lookups. Related classes in the script engine are getting the same cleanup. This method should use names that say what each value holds. Behaviour must not change at all: the stripping, buffering, trimming and matching stay the same.

CaptureItem.Apply takes an EncodedString and works on its ClearText. It strips every comma from the line, because the buffer joins lines with ", ". It then either starts the buffer or appends to it. Before appending, it may trim the buffer at the first comma at or after index 2000, keeping that comma so the kept text starts with ", ". Matching goes through Parent.varlist.CheckOneAction on the unstripped instr.ClearText, so patterns that contain commas still work. The names hide all of this. `instr` looks like "in string" or even "instruction", `s` says nothing, and `i` holds a comma position in both the stripping loop and the trim.

I'm renaming the parameter to `input`, matching the alias list's Apply. The stripped text becomes `line`, and `i` becomes `commaPos`. I'm keeping one shared variable for both lookups rather than adding a second one, since both really are comma positions and this keeps the change a pure rename. I have to update every use, including the CheckOneAction call, which must keep reading input.ClearText and not the stripped `line`. Otherwise matching on comma-containing patterns would quietly break. Callers pass the argument by position, so the parameter rename probably touches nothing else, but it is worth a quick check. Tests should confirm three things: commas are stripped in the buffer, the trim still cuts at the first comma at or after 2000, and matching still sees the original text.